Two tests that open a collection flagged as a duplicate of THG-002 each build the same setup by hand: a local copy of the instrument, a local band "Faixa local", a collection with INSTRUMENT_DUPLICATE status pointing at ins-thg002, and a "Temperatura" table bound to the local band. Changing the scenario means editing both places, and they can drift apart unnoticed. I want this duplicate-collection scenario defined once in the test class so both tests, and any future ones, build exactly the same data and stay in sync.

Right now, the first duplicate test calls InsertCopy to make ins-local from ins-thg002, stores an InstrumentBand ib-local (0 to 50, precision 0.1, unit mu-c), inserts a collection on ins-local with StatusValidate set to INSTRUMENT_DUPLICATE and InstrumentIdentifierValidate set to ins-thg002, and stores a CalRegTable tbl-1 for table tb-tem named "Temperatura" on ib-local. The second test repeats the same four steps. It also marks the bands of ins-thg002 as Removed, between the copy and the band insert. Everything after that, CollectionsPage and tapping collection.Code, follows the same pattern in both tests.

The problem is plain duplication of fixture data. The tests are about how the screen handles a duplicate, not about how the duplicate is built, so the setup belongs in one private static helper next to StoredCollection and CollectionsPage. It returns the Collection, because the tests need its Code to tap and may check it later through StoredCollection. A short comment on the helper explains the scenario: a local copy of THG-002 with its own band and table, which the server found to duplicate THG-002.

I could make the helper take options, such as whether to remove the original bands. But only one test needs that, and it is a single Execute call, so it reads better inline in that test. Keeping the helper free of parameters keeps it a fixed, named scenario.

The edge case is ordering in the second test. Today the Removed update runs after InsertCopy. With the helper, the update has to run before it, because the helper does the copy itself. The update filters on InstrumentIdentifier = ins-thg002, so the local band is not hit directly. Whether the order matters depends on whether InsertCopy copies band rows, and with them the Removed flag. I still need to check InsertCopy. If it copies bands, the copies would now come across as removed. That should not affect ib-local, which the helper inserts itself, but I want to be sure the test still sets up the state it means to. Nothing outside this test class needs to change.

No new test is needed. The check is that both existing duplicate tests still pass unchanged after the refactor. That shows the helper builds the same state, and that the changed order in the removed-bands test still sets up "original bands gone, local band present" as before.